The code that serializes a modem's configuration into its binary block compares `cmnCfg.SystemType` and `cmnCfg.DsType` against bare numbers such as 0, 1 and 2. A reader cannot tell which system type (client, server, callback) or which authentication mode each number means. That makes the packing logic easy to misread and easy to get wrong if the numbering ever changes. These checks should refer to the named values the configuration model already defines. The bytes written for every configuration must stay exactly the same.

Right now the writer branches on raw literals. When `cmnCfg.SystemType == 1`, it writes 0 in place of the CSA IP address, the DataService IP and the DataServiceAdd IP. Otherwise it writes -1 or the converted address from `IpToBin`. Further down, system type 0 or 1 sets the local `DsType` to 2, type 2 sets it to 32, and anything else gives 1. In the bit-field section, `cmnCfg.DsType` of 1 clears `mask` to 0 and a value of 2 sets it to 2. The default is 1. Nothing here is broken. The problem is that nobody can check these branches against the protocol without knowing which mode each number stands for.

The `JsonCfg` model probably already defines `_SystemType` and `_DsType` enums, so I want to compare against those members, cast to byte to match the field type. That is better than adding local constants in this file, which would create a second source of truth. It is also better than changing the fields' types, which would ripple into the JSON model and every place that reads or writes it. The behaviour only stays identical if the values line up: `_SystemType.Client` must be 0, `Server` 1 and `Callback` 2, and `_DsType.UserNoneAuthentication` must be 1 and `Authentication` 2. I still need to open the enum definitions and confirm this before I rely on it. If any member differs, this stops being a refactor and silently changes the output.

Some parts should stay as numbers. The local `DsType` values 2, 32 and 1 are wire codes for the packed record, not configuration enums, so I leave them as literals. The same goes for the bit positions passed to `bitWriter.WriteBit` and the `mask` values. The catch-all `else` that produces 1 for any other system type keeps its meaning. The ternaries still produce int for the addresses, and 0 or -1 for the CSA slot, so the written widths do not change. I should also look for other comparisons on `SystemType` or `DsType` elsewhere in this file that still use bare numbers. Leaving them would make the code inconsistent.

A test should serialize one configuration per system type (client, server, callback and an out-of-range value) and per `DsType` value. It should then check the output byte for byte against what the current code emits. In particular it should pin down that server mode writes 0 in the three IP slots, that callback mode yields 32 in the `DsType` byte, and that the authentication modes produce masks 0 and 2.